The test code relies on inferred types for loop variables and locals. For example, `For Each strPart In ...` and `For Each strFile In strServed` give no type. This is inconsistent with the rest of the suite, which declares types explicitly. We want every loop variable and local in the installer and download tests to state its type, so the tests read clearly and behave the same whatever the Option Infer setting.

In the download test, two `For Each` loops declare their control variables with no `As` clause. `strPart` walks an array of string literals that are expected in Settings.ini. `strFile` walks the `String()` that `Directory.GetFiles` returns. Both rely on Option Infer to come out as `String`. If inference were off, they would quietly become `Object`, and the `File.ReadAllBytes` calls would then rely on an implicit narrowing conversion from `Object` to `String`. The fix is to add `As String` to each loop variable. The loop bodies, assertions and counts stay exactly as they are.

The installer tests get the same treatment. The `pair` loop variable becomes `strCase As String()`, which matches the Hungarian prefix style already used by `strSettings` and `strServed`, and its two index uses are renamed to match. `frm` and `strXml` get explicit `frmInstaller` and `String` types. I could switch Option Infer off project-wide instead, but that is broader than this cleanup needs. Other test files probably need a scan for the same pattern. There is no behaviour change, so no new test is needed. The existing tests should compile and pass unchanged, which shows the declared types match what was inferred before.